The media download tab no longer builds against the reorganised printer and core libraries: shared helpers and string resources now live under the printers assembly, and the region, search-error and download-error values have been renamed there. Beyond the build break, the tab fetches every matching record and only then works out pages, so each page change pulls the full result set from the content server. The tab should build again, keep showing the same messages and region behaviour, and request only the records for the page being shown, as the media information tab is being changed to do.

Today the download view model imports MediaAssistant.Common and aliases Properties to MediaAssistant.Properties at the top of the file. It defaults SelectedRegion to RegionTypes.Japan, resets it to Japan once the printer's keys are fetched, and maps MediaSearchErrors.ConnectionLost to the printer-connection message in two switch blocks. After a download it tests MediaDownloadErrors.None for success and MediaDownloadErrors.BankFull to pick the bank-full message. SearchCurrentPage calls SearchAll with RegionTypes.Worldwide and the selected printer's QueryParam, then derives the page count from TotalPages.

The libraries these names come from have moved and been renamed. The common helpers now sit in MediaAssistant.Printers.Common and the resources in MediaAssistant.Printers.Properties. Japan becomes Local, Worldwide becomes Global, ConnectionLost becomes PrinterConnectionError, None becomes NoError and BankFull becomes InsufficientBankError. These are one-for-one renames, so each use maps across without changing meaning. Every existing message keeps its resource key: the net-connection and printer-connection messages, the register-complete message, and Str_Message_MediaDownload_ErrorRegisterMediaBankFull2 for the bank-full case. The media information view model changes the same way: new namespaces, PrinterOffline becoming PrinterConnectionError, and a paged Search call.

The Properties alias needs care. A using alias at file level ranks below members of enclosing namespaces. Inside MediaAssistant.ViewModels, the name Properties probably still resolves to the MediaAssistant.Properties namespace first, because the program keeps its Settings class there and the tests reach it by reflection. So I move the alias inside the namespace block and point it at MediaAssistant.Printers.Properties. Then Properties.Resources binds to the printers resources, and every Properties.Resources.Str_... call site stays as it is. The other way would be to fully qualify each resource use. That touches far more lines and is easier to get wrong.

For the search I switch from SearchAll to Search, which takes a page size and a skip count: RecordsPerPage, and (CurrentPage - 1) * RecordsPerPage. Page 1 therefore skips nothing. The doc comment's promise still holds: the region passed is always Global, now instead of Worldwide, whatever SelectedRegion holds. SelectedPrinter must still be non-null because QueryParam is read without a check. The page-count logic stays. It treats TotalPages as a record count and clamps it to at least 1, so an empty result still yields one page. That only works if Search reports the total across all pages and not just the returned slice. I need to confirm that in the use case, or pagination collapses to a single page. The same holds for the information tab, which I am giving the identical offset formula.

Edge cases: if CurrentPage could ever be 0 the offset would be negative, so I should check the setter keeps it at 1 or above. A page change after the result set shrinks could ask for an offset past the end. The use case probably returns an empty slice then, and the clamp keeps the page count sane, but it deserves a look. The download result's failed-entry matching by URL does not depend on these renames.

A test should pin several things. SearchCurrentPage on page 3 asks for RecordsPerPage records after skipping 2 × RecordsPerPage, with region Global. PrinterConnectionError shows the printer-connection message, not the net-connection one. InsufficientBankError selects the BankFull2 message, and NoError selects the completion message. The region reads Local both at start and after keys load. The view model is WPF-bound, and the new content-server tests avoid WPF under Mono, so this may be easiest to check through the use case against the stub server.